The welcome flow in FStart for a new installation has no test today. It should be checked that pressing the forward button walks the welcome screens in order, shows the right translated text and background, and then reaches the email page. That way a regression in first-run onboarding gets caught.

The existing FStartTests only cover opening and closing the form, so nothing checks what NavAvanti does on the welcome screens during a new installation. The plan is to set up MMain.NT with English as the language and a fresh MMain.Errore, set Storia to NuovaInstallazione, show the form, and press forward three times. After the first press, Label1 should hold TRI("WELCOME2") with the SchermataInizialebk2 background. The second press should give TRI("WELCOME3"). The third should select XtraTabPage5, which is probably the email page.

I want the click to go through the TileNavPane's own hit testing rather than through a direct call to the handler. That way the test also fails if the button is hidden or not laid out. The shared Utente.Clicca helper does that, and the server test that picks the page from the email address uses it too. Application.DoEvents after Show lets the layout happen before the clicks.